When the controller settings are re-read, the glyph pack behaves backwards. Changing the pack name only stores the new name and keeps showing the old pack's glyphs. Leaving it unchanged throws away the loaded pack for no reason. A new name should drop the loaded pack, and the same name should keep it.

Today ReadControllerSettings trims the "glyph_pack" value and compares it with Engine_UiKeyGlyphs.PackName. If they differ, it stores the new name and returns early. Only when the name is unchanged does it reach Engine_UiGlyphPack.Forget(). The comment above even spells out this inverted rule. So switching packs leaves the old pack cached, and every plain re-read of unchanged settings forces a needless reload. The early return is the cause. I fix it by calling Forget() inside the changed branch, right after storing the name, and dropping both the return and the trailing call. I also rewrite the comment to state the intended rule. Clearing to an empty string counts as a change, so it forgets too.

The test should pin this down through Engine_UiGlyphPack.Generation, which probably increments on each Forget(). The test reads "first" and then "first" again, and the generation must not move. It then reads "second", and the generation must rise by exactly one. Because these settings are static, the test should end by resetting the pack to empty so it does not leak into other tests.